The two download-completion handlers, for the Google download and the regular download, each copy e.Error into a local variable. That variable is used once, to log the error. Elsewhere in the add-in there is similar noise: a string is wrapped in string.Format with no arguments, and ToString is called on something that is already a string. This is a cleanup pass. Behaviour must stay exactly as it is: the same "Aborted" handling, the same silent COM exceptions, the same logged details and the same user-facing "Error Downloading Files" event.

In both GoogleDownloadWorker_RunWorkerCompleted and DownloadWorker_RunWorkerCompleted, the handler first checks whether e.Error is non-null. It then assigns e.Error to a local objEx. After that it checks e.Error.Message against "Aborted" case-insensitively, then skips COMException, and otherwise logs objEx.ToString() through Logger.Write with TraceEventType.Error before raising UploadFileExceptionEvent. The local adds nothing. It is only read in the final branch, and the other branches already reference e.Error directly. I'll drop the local and log e.Error.ToString() inline, which makes all three branches read the same way. I'm not pulling the duplicated logic of the two handlers into a shared helper. That would change structure rather than just remove dead weight, and it's outside the scope of this tidy-up.

The same sweep covers the other small redundancies in the add-in. One throw passes errorMessage.ToString(), although errorMessage is probably already a string since its Length is checked. The update path builds a literal file name through string.Format with no arguments. Both can take the plain value. There are no new edge cases here. e.Error is a property read on the event args and should return the same object each time, and the null guard wrapping everything stays where it is. A test doesn't need much. For a generic exception reaching either handler, it should check that the logged text still equals the exception's ToString() and that UploadFileExceptionEvent still carries "Error Downloading Files". For "Aborted" and COMException errors, it should check that the existing paths behave as before.